Levels currently drop a weapon box by the hero every 30 seconds, and picking it up grants special weapons in play. Weapons should be owned only through the shop. The level test still waits for this box and an ammo change, so it should stop expecting them.

The level test ends by checking that a score drop adds 50 to the result. It then reads the SlowdownHarpoon's ammo and waits up to 25 s for a GiftBonus object to exist, then up to 10 s more for the harpoon's ammo to change. That only works because the level scene builds a GiftSpawner that uses the weapon box prefab. Once the spawner and its prefabs leave the level setup, no GiftBonus ever appears, so this wait would time out and fail the test.

I am dropping that tail and keeping the score-bonus assertion. I am not swapping in a check that no gift appears, because proving absence would mean waiting out the old interval for little gain. Weapon ownership is now covered in the weapon and shop tests, which go through the shop's restore flow instead of a pickup. The bonus label that the spawner used probably still serves the other bonuses, so its rename needs a look there rather than in this test.